Creating a subgroup rejects a valid code or name whenever a root group already uses the same one. For example, a root "S" cannot get a subgroup "G" while a root "G" exists. Loading a saved question set with such a subgroup fails for the same reason. Code and Name should only need to be unique among siblings, as the rest of the model already assumes.

Today the QuestionGroup constructor sets Code and Name while m_qgParent is still null, so both are validated against the root groups. Only afterwards does AddNewSubQuestionGroup set ParentQuestionGroup in the object initializer, which validates them a second time against the real siblings. The first check is wrong for any group that will end up with a parent, and it throws DataValidationException on a clash that does not exist. LoadQuestionGroup hits the same problem, because it also constructs the group with no parent and attaches it afterwards.

I'll give the constructor an optional future parent. It sets m_qgParent only while Code and Name are assigned and then clears it, so the ParentQuestionGroup setter still performs the real attach. I won't set the parent for good inside the constructor, because the setter's attach logic depends on starting from a null parent. Callers that pass no parent behave as before. Both AddNewSubQuestionGroup and LoadQuestionGroup must pass the parent. A test should add a root "S" with a subgroup "G" next to a root "G", still reject a duplicate sibling "G", and check that a save and load keeps the same FullCodes.